The console's icon member on a creature (for example "player.icon 1") should put an effect icon on that creature, and "player.icon off" should take it away. Today it builds and strips a visual effect instead, so the icon never shows. Icon debugging relies on this working.

The icon member in WorldConsole builds a new Effect of type EffectTypes.Visual, puts the argument into Ints[0], and applies it through ApplyTimed. Its "off" branch removes every Visual effect from the creature. So the command reuses the visual-effect path. It never makes an icon effect, and "off" may strip unrelated visuals while leaving real icons in place. The fix is to switch both branches to EffectTypes.Icon. I keep the rest as it is: the Distinct-before-removal guard, the Creator assignment, and the timed application. I don't add a separate icon API, because the effect type is the only wrong part.

For the test, I register WorldConsole on a fresh ConsoleRegistry. I give the fixture a small effecticon.2da with a None row 0 and a Poison row 1. Then I run "player.icon 1" and "player.icon off". The result text should end with ": icons [1]" after the first and ": icons []" after the second, which pins both applying and removing the icon.